Deleting a camera still leaves its sensors in the shared sensor list, so removed cameras' sensors keep appearing in the app. In the video grid, opening a camera in a busy cell, or closing a preview, can stop the wrong cell when a non-playing cell carries the same camera ID. Both screens that manage cameras need the same correct behaviour.

Today the delete path removes only the camera from CameraMediator.Instance.Cameras after the database rows are deleted. Its entries in CameraMediator.Instance.CameraSensors stay behind. I remove each of the camera's sensors from that shared collection just before removing the camera, in the same place the sister view model does. Here I iterate SelectedCamera.CameraSensors. That is probably the same object as camera, but I should confirm it. I also need to check that CameraSensors on the camera is a separate collection from the mediator's list. Otherwise I would be modifying it while iterating.

For the grid, RemoveVideo receives the first CameraGridViews entry whose CameraId matches. A cell that is not playing (IsView not 1) can still hold that ID, so FirstOrDefault may return the idle cell and leave the playing one running. I add an IsView == 1 filter to both the open-in-playing-cell branch and the close branch, and match the other file. Tests should cover two points. First, deleting a camera clears its sensors. Second, with one idle cell and one playing cell sharing an ID, the playing cell is the one stopped.